The add-links dialog and the main download list use different list controls, so they look and behave inconsistently. The links list in the add-links form should use the same download list control as the main window. That way both lists share one look, including the state colours.

Today the add-links form declares lstLinks as a DoubleBufferedListView and constructs it as one in InitializeComponent. The main form's lstDownloads is now a DownloadListView, which is the list control that DownloadListViewItem looks to for its state colours: DownloadingColor, FailedColor, PauzedColor, FinishedColor, StoppedColor and QueuedColor. Leaving the links dialog on the plain double-buffered list keeps two list types in use for what should be one style. I could give DoubleBufferedListView the colour properties instead. Swapping the type in the add-links form is simpler, though, and matches the main form, so I only change the field type and the constructor call.

Other parts of the form, and its code-behind, still need a look in case they rely on members of DoubleBufferedListView. I am inferring that DownloadListView probably keeps double buffering, and I should confirm it. A check should pin down that the form builds and opens. It should also show that RapidshareLinkListViewItem rows still get their checkbox and size after a link check ends.